When an event schedule's completion date is edited and its process tech order has never had a critical completion date, the order's CruxCompleteDate stays null. Setting the first completion date on edit should fill in the order's critical completion date, the same way later dates do.

Right now the Modified branch only recalculates when cruxCompleteDate is non-null and the new date is greater than or equal to it. A schedule is often saved first with no PlanFinishDate and gets a date on a later edit. In that case the stored value is still null, the guard fails, and the order never gets a CruxCompleteDate. The comment states this skip outright, but it looks like an oversight, not intended behaviour. I'll change the condition so that a null stored date also triggers recalculation through GetCalculateMaxDate, and update the comment to match. Moving a date earlier still leaves the stored maximum as it is.

I'd rather widen the condition than special-case null by assigning the date directly. That way the value still comes from the shared max calculation across the order's schedules. A test should save an order and a schedule with no date, then edit the schedule to a date three days out. It should then assert that the order's CruxCompleteDate, read back through CriticalEventController, equals that date.